The X-axis title drawing code stores the titles it draws, the ones mouse hit-testing later relies on, in a view member named `rbluh`. That name says nothing about what the list holds. Sibling lists for polygon series titles, band titles and track-point rectangles are named just as opaquely, so anyone debugging hover or hit-test behaviour has to trace every use to learn what each list means. The wanted outcome is that these lists carry descriptive names, with no change to what gets drawn or detected.

At present this drawing routine clears `m_viewXY.rbluh` at the start of every call, as its comment says, so labels from an earlier draw never accumulate. It then appends the primary or secondary label batches to that list whenever they are non-empty. It does this in four places: two paths add `primaryLabels` and two add `secondaryLabels`. The behaviour is fine. The problem is only that `rbluh` is unreadable. By its use it holds the X-axis title text items that the mouse logic checks against, so I will call it `m_listMousedXAxisTitles`. That matches the `m_list…` convention already used for members like `m_listPolygonSeries` and `m_listBands`.

I'm renaming the member itself rather than wrapping it in a descriptively named property. A wrapper would leave the cryptic name alive, and it would also leave the other cryptic members beside it. Several related members get the same treatment across other files: `rbluf` becomes `m_listPolygonSeriesTitles`, `rblui` becomes `m_listBandTitles`, and `rblsc` on the cursor becomes `m_listTrackPointRectangles`. Doing them together keeps the naming consistent. Every reader of `rbluh` has to follow the rename, and that probably includes the mouse hit-test code, which still needs a look. Otherwise the build breaks.

This is purely a rename, so the edge cases are the existing ones and they stay put. The clear still happens on every call, and the `0 < Count` guards before each `AddRange` remain. The clip-rect resets and the disposal of `drawItems` and `items` are untouched. A test should pin down that after drawing twice, the title list contains only the second draw's labels. It should also check that hovering an X-axis title is still detected as before.